User-facing and log text in the add-in is spread over many separate resource classes: ExceptionText, AddinResources, BrivaRelResources, Strings, Resource, ExceptionMessages, MappingComboBoxTexts. That makes messages hard to find, review and translate, and some entries are duplicated. All strings should be read from the single project resource set, so there is one place to maintain them. Behaviour and wording must stay the same.

In the version comparison routine, the two ParseVersion failures and the final fallback read their text from ExceptionText. That fallback is the one reached when no branch returns. The messages used are ParseVersionNumberFailed, VersionCheckFailed and CouldNotCompareClientVersion. Other files do the same through AddinResources, BrivaRelResources, Resource and the rest. The code does not need that spread, and it makes it hard to keep wording consistent. I am pointing every use at Properties.Resources and keeping the same entry names. I am not wrapping the old classes in forwarding shims: that would keep two sources of truth alive, which is exactly what I want to remove. The logic stays as it is. A failed parse is still only logged, the parts read before the failure are still compared, and the fallback still logs, warns and returns false.

Before the old classes go, each key used here has to exist in the project resources with identical text. Name clashes between the old sets need checking. ErrorGeneral and strErrorOccured may collide or overlap with others, and any strings that were localized need their culture-specific files moved along too. After that the old resource files can probably be deleted. A test should build the project and check that every referenced key resolves to a non-empty string. The fallback path should still show the CouldNotCompareClientVersion warning and return false.